When the user properties are downloaded without error, the opponent list is never filled in. The server-provided opponents never reach the client's opponent cache, so matchmaking has nothing to choose from. After a successful download, the cached opponents should reflect what the server sent, replacing any stale entries, before the caller's callback runs.

Right now the download handler only logs an error when the result fails. On success it goes straight to the callback, leaving _availableOpponents untouched. It is emptied only by ClearOpponentCache. The props dictionary already holds everything needed. TotalOpponentsKey gives a count. Each opponent has keys built from OpponentKeyFormat and the deck, level, name, trophies, trophies-delta-win and trophies-delta-lose formats. CreateDeckFromProps can turn the deck string into cards. I'll add a private reader that clears the cache first, so old opponents don't pile up, then builds an OnlinePlayer per index. I call it in the success branch before the callback, so callers see the updated list.

If the total key is missing or isn't a number, TryParse leaves total at 0 and the list ends up empty, which is reasonable. Per-opponent keys are indexed directly and parsed with int.Parse. A server payload with a missing or malformed field will therefore throw instead of being skipped. I'm accepting that for now, though it probably deserves a look. A test should pin down that N opponents come out with the right fields and that an earlier cache gets replaced.